The FDControl rotation and gravity code is hard to read. A field holding the wheel-to-camera turn ratio has a one-letter name, the wheel loop copies the array into a throwaway local first, and the degree-to-radian conversion is written out as a cast of pi over 180. I want this tidied for readability and maintainability, with no change to gameplay, wheel rotation or gravity.

Today each frame the camera turns about Vector3.forward by the difference between direction and dir, the last applied angle. Each non-null wheel in wheels turns by that same difference times z, which is 4.16666651, and the doc comment says wheel sprites turn that many times faster than the camera. The name z says nothing, so I rename it to wheelTurnFactor and keep the value exactly. Any other code or serialized data that refers to z still needs a look, though as a private field it is probably only used here. The loop assigns wheels to an array local and then iterates with a var variable called gameObject, which shadows a familiar Unity name. Iterating this.wheels directly with a GameObject variable named wheel reads more clearly and does the same thing, including the null check.

In SetGravitation the cast of Math.PI over 180f is Unity's Mathf.Deg2Rad, so I use the constant. The commented example of 270 degrees giving (0, -9.8) should still hold, subject to the usual float rounding. Angles a little outside 0 to 360 before normalisation still go straight into cosine and sine. A test should check that gravity for a few angles, including 270, matches the values from before, and that wheels turn by the camera delta times the same factor.